Code that only holds a document through the IBaseDocument interface cannot reach several operations that every multi-sheet report already has. It cannot get the current sheet, read or set cascading, duplicate a sheet, open a new window or save. It also cannot check whether more than one pivot table is present, push report filters or read and edit comments. Callers today have to cast down to the concrete report class to do any of this. That ties them to one implementation. The interface should expose these existing members so callers can work against it alone.

CVMultiReport is the abstract base for multi-sheet reports. It already declares CurrentSheet, AllowCascading, DuplicateSheet, NewWindow and both Save overloads as MustOverride members, with no link to IBaseDocument. It also has concrete members: IsMultiPivotTablePresent, AddReportFilters and the Comments property. IsMultiPivotTablePresent counts qualifying pivot tables and needs at least two to return true. AddReportFilters returns at once on a null or empty collection. The Comments getter never returns Nothing. IBaseDocument today stops at GetParameterQuery, so none of these can be reached through it.

I plan to add the missing signatures to IBaseDocument: the nine members above, counting both Save overloads. Then I bind the existing CVMultiReport members to them with Implements clauses, leaving their bodies and their public names alone. In this file that means putting Implements on the MustOverride declarations themselves, so every concrete report meets the contract through its existing override. The other route is a thin forwarding method per member, but it would double the surface and the names for no gain.

The signatures have to match exactly. The interface declares AddReportFilters with a fully qualified Cydalio.OlapParser.ParserObjects. The class uses the imported short name ParserObjects, which should probably resolve to that same type, but I still need to confirm it. The Optional MyReplace default of False must also agree on both sides. Save is overloaded, so each overload gets its own Implements IBaseDocument.Save, and the compiler matches them by parameter list; the ByRef on MySource has to line up too. CurrentSheet stays ReadOnly on both sides, and AllowCascading and Comments stay read-write.

Any other class that implements IBaseDocument now has to supply these nine members or it will not compile. I need to search the project for such classes and either implement the members there or rethink the split. Subclasses of CVMultiReport need no change, because their overrides already exist. A test should cast a concrete report to IBaseDocument and call each member through the interface. It should check that the results match direct calls, including Comments returning an empty string after it is set to Nothing, and AddReportFilters doing nothing when given an empty collection.